Three things in the Delta series handling need fixing, and the tests should prove each one. First, binary SMS data whose timestamp hour is 16 or later should decode to the right hour. The top bit of the hour sits at the end of the header's second byte. Second, checking an incoming text against a missing logger must not fail: a text without the leading "d" of a reply is simply not a response. Third, the alarm wording file should live in one fixed per-user folder, not in a folder that depends on whichever program happens to be running.

The existing binary SMS test builds a 140-byte message from one packed header plus flow and pressure codes. Its header carries hour 9, sent as a 1-bit field of 0 followed by a 4-bit field of 9. Because the top bit is 0, that test cannot show whether the decoder joins the two parts of the hour. A message sent at 16:00 or later would come out with the wrong hour if that bit is dropped or misread. I want a second message that is identical except for the hour, with the top bit set.

To avoid repeating the long field list, I'll separate the part after the header into one array. I'll pack it once behind the original header and once behind a header with 1 and 1 in those two fields, which gives hour 17, binary 1 0001. Counting the header fields of 8, 3, 4 and 1 bits puts that single bit at the last position of byte 1. I'll say so in a comment, because that byte boundary is the actual edge being tested. Asserting only TimeStamp.Hour on the first decoded message is enough. Flow and pressure values are already pinned by the earlier half of the test.

For IsCommandResponse, the current test checks verification mode against a real logger: a matching NAME passes, a different one fails, and SiteName is left alone. It also rejects a text without "d" and an unknown dNOSUCH command. I want the test to state the rule that matters for callers who have no logger yet. A dRDA data reply is accepted with a null logger, and a text lacking the "d" prefix returns false before the logger is ever touched. That should hold with both the default and an explicit false for the third argument. So I'll pass null in those cases. A NullReferenceException there would mean the prefix check comes after the logger is used. The verification-comparison cases leave this test. Whether that behaviour still needs its own coverage elsewhere is something I should check.

The alarm-string test currently works out the expected file path by running a helper in a fresh AppDomain. That helper combines LocalApplicationData, the entry assembly's name (falling back to AlarmString's own assembly) and "alarmstrings.xml". Under a test runner the entry assembly is the runner, so the file lands in a folder named after whatever host is running. That is fragile. The wanted behaviour is a fixed folder named Valmebex.Logger.DeltaSeries. Once the location no longer depends on the host process, the test can simply state that path. The FilePath helper and the System.Reflection import can go. InNewDomain is probably still used by the custom-wording test and stays. The modem log test in the other project moves to a fixed folder in the same spirit, which suggests this is a consistent rule across the libraries.

Edge cases: the test backs up any existing alarmstrings.xml and restores it. It reads Entries first so this domain's wording is loaded before the file is written. Both of those must keep working with the new literal path. If the production code builds the folder name differently, for example from the assembly name, the literal must match it exactly, so I'll check it against the code.

In total the tests should pin down three things: hour 17 decodes from a bit that crosses the byte boundary, and the unchanged first message still decodes as before; a null logger is harmless for both the accepted dRDA reply and a text without the "d" prefix; and the wording file's path is fixed, whatever process is running.